In the after-sales flow, several async operations swallow exceptions silently. When a request fails, the user is left with no feedback. In some paths the loading indicator spins forever, and in others the screen just stops updating. Failures should stop the loading state and show the standard "something went wrong" retry message, which also lets the user go back, so they are never stuck on a dead screen.

Right now a few catch blocks in this view model are empty. Two of them, one inside a queued lambda and one in an async method around line 390, don't even reset IsLoading. So an exception leaves the spinner up with nothing on screen. The catch near line 595 does clear IsLoading but shows nothing. The update routine that writes VeltezoData into OnBoardingDataManager's DigitalUserInformation also has an empty catch. Its own comment says a null Countries list makes the lookup throw and get swallowed, and the rest of the update is skipped without anyone knowing.

My plan is to use the existing ShowRetryMessageWithCloseCommand helper, passing Language.Error.SomethingWentWrong and BackCommand, in the three caller-level catches, each after setting IsLoading to false. I won't put a message inside the update routine. I'll rethrow there, so the caller's catch handles it and the user sees a single message rather than two. I'll also reword the comment so it no longer says the failure is swallowed. I still need to check that every caller of that routine catches the exception; otherwise the rethrow could go unobserved. A test should force each call to fail, including the null-Countries case, and assert that IsLoading becomes false and the retry message is raised with BackCommand as the close action.